In the combo box selection handler in PurchaseManager's UI forms, the local variables have vague names (`test`, `tagStuff`). A reader can't tell that they hold the selected item and its tag list. Rename them so the handler reads clearly. Behaviour must stay exactly the same.

The handler casts the sender to a ComboBox. It fetches the selected entry as a ComboBoxItem into `test`. If its Tag is a List<object>, it unpacks that list into `tagStuff`. Element 0 is treated as a TextBox and element 1 as a parent name string, and the item's Content is turned into text. The names `test` and `tagStuff` say nothing about what they hold. That makes the code harder to follow than it should be, especially next to the comments about the -1 SelectedIndex and the Substring on empty content. I'll rename them to `selectedItem` and `tagList`.

This is purely a local rename inside the method, so nothing outside has to change. The existing assumptions stay as they are: a real selection, and a tag list with a TextBox and a string at positions 0 and 1. The handler's behaviour is unchanged. A test would only need to confirm that selecting an item still fills the tagged TextBox the same way as before.